In the receive and send handlers, the progress dialog result is first set to a default `DialogResult` and then immediately overwritten by the dialog's return value. This redundant step adds noise and may draw analyzer warnings. The variable should simply take the dialog's result.

In both the receive path and the send path, the code creates `progressDialogResult` with `new DialogResult()` and then reassigns it on the next line from `ProgressDialogInst.ShowDialog(this)`. The first value is never read. It is a dead store that looks like intent, such as a fallback value, when there is none. Static analysis probably flags it as an unnecessary assignment.

The fix is to declare and initialize the variable in one statement from `ShowDialog(this)`. Behavior does not change. The following checks stay as they are: `!= DialogResult.OK` for the receive failure, and `== DialogResult.OK` for the send success. They still see exactly what the dialog returned. I keep the explicit type rather than `var` to match the surrounding style. Since this is behavior-preserving, the existing success and failure paths of both handlers are enough to confirm nothing shifts. Other files in this cleanup probably get the same treatment.